The UI test harness breaks in several ordinary situations. When the build output lives outside the checkout, it cannot find the repository root. Two test runs against one PostgreSQL server fight over the same database names. Dropping a test database can fail while the previous test's pooled connections are still open. Once the program exits through its own menu and ends the form thread's loop, later steps hang or fail. The logged-in session also differs from a real login: it inherits a leftover remembered user and lacks the client address and remembered-user file. The harness should handle all of these so session, login and tool tests can run reliably.

Root search today starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds db/setup.sh. If the build root sits outside the checkout, as with a BUILD_ROOT setup, the walk reaches the filesystem root and dir.FullName throws a NullReferenceException in the static initializer. That surfaces as a confusing type-initialization error. I'll keep the base-directory search first and add a second start point: the folder the helper was compiled from, taken from a CallerFilePath default argument on Find. That needs no configuration, and it still points into the checkout when the binaries live elsewhere. If neither start finds the file, Find returns null rather than crashing inside the loop.

The database names are the consts T_IFSSYS and T_UNIT, so two concurrent runs on one server drop each other's databases. I'll build them from a prefix read from IMAS_TEST_DB, defaulting to "T", which keeps today's names when the variable is unset. They have to become static readonly rather than const. I still need to check whether any caller uses TestDb.Sys or TestDb.Unit where a compile-time constant is required, such as an attribute argument or a case label.

Fresh drops and recreates both databases, and Npgsql keeps idle pooled connections to the old ones, so the drop can be refused. Calling NpgsqlConnection.ClearAllPools at the top of Fresh closes them before Create runs. The login and tool test classes clear pools themselves as well, but putting it in Fresh covers every path.

The harder part is the form thread. The program's confirmed Exit calls Application.ExitThread, which ends Application.Run. For a while the thread can still be alive and host can still have a handle, so Ensure believes everything is fine and host.Invoke blocks or throws. I'll set a volatile loopEnded flag once Application.Run returns and make Ensure treat the loop as gone when that flag is set. Ensure then joins the dying thread and starts a fresh one. Run switches from Invoke to BeginInvoke with a ManualResetEvent and polls every 100 ms, checking whether the target thread is still alive. If the thread dies before the step begins, Run joins it and retries on a new thread. If the step did begin, it counts as done even when the thread dies during it, because a step that itself triggers the exit must not be run twice. That is why a started flag is needed and ran alone is not enough. A call made from the form thread itself runs the step inline, since waiting on its own queue would deadlock. Exceptions from an inline step propagate directly instead of being wrapped in "step failed".

Session start should look like a real first login. Before the login I delete defaultUser.xml so no remembered user, year or month carries over from an earlier test. I also set CLIENT_IP to frmMain.ipLocalhost alongside IS_WORKING, and call frmLogin's private WriteXML with "admin", as the real button path presumably does. Logout and exit code probably reads both of these.

For tests: a session test that exits through the menu and then runs another step should see a new loop, not a hang. Starting a second session after Fresh should succeed with the old pools gone. With IMAS_TEST_DB set, the database names should carry that prefix. Running from an out-of-tree build should still resolve Root.